The query methods on the form's Tools object that report the active cap, the slide, and the slide-overview tile layout have no test coverage. Other callers depend on what they return, so I want their behaviour pinned down before anyone changes them.

The test class uses a Host that builds the form and exposes it through host.Form.Tools. Tools offers GetCapSlideInfo, GetCapSlideInfoMicron, SetActiveCapIndex and GetSlideOverviewInfo, and I want one new test that records their current results on a fresh host. Before any cap is chosen, the pixel query should give -1 for both cap and slide. The micron query should give cap 100 and slide 0. That is odd, and I should check the implementation to see why a default of 100 comes back. SetActiveCapIndex(2) should make the pixel query report cap 3, which looks like a zero-based index being reported one-based. I only assert on cap there, because the slide value after that call is not something I have confirmed.

For the overview query, the test should assert that it returns true and gives the values 1920, 640, 58 and 43, read back through the out parameters w, h, x and y in that order. The method's own parameter names are width, height, x-count and y-count, so I should check the signature to make sure I am mapping them correctly. I reuse the same out variables across calls to keep the test short. I compare small arrays so that one assertion covers several values. No production code changes are needed for this.